The element names each DASH shape type uses in XML are scattered as bare string literals, and connection ids are compared without a shared rule, so stray whitespace or a null id can make matching connections look different. Each shape type should declare its element name in one place. Connection ids should compare consistently, and the shape collection's XML writing should follow the renamed shape and reader methods.

Today the collection class holds the ActionNode name and the Actions start and end markers as constants, but its own element name and most shapes' element names exist only as literals wherever they are read or written. I want every shape type to declare its own node name as a constant. For most types that is a plain string such as "Start", "Block" or "SA". AddIETMShape and SetVariablesShape reuse existing shared constants, and InformationalStatementShape uses nameof, so those stay in step with their current sources. The collection itself gets "Shape". Connection ids also need one normalising rule: null becomes empty, and the value is trimmed. I am putting that in a static helper on the collection rather than repeating trim-and-null checks at each comparison.

This work also renames methods. The write loop still skips Subscriptions shapes, but it should call CreateXML instead of WriteXml. The reader's Import becomes ImportElements, so callers in SetAmbiguityShape, ClearFaultFilters and ClearFaultsShape have to move too. Other callers probably exist and still need a look. Tests should pin down that a null id and an id with surrounding spaces normalise as expected, and that written XML still leaves out Subscriptions shapes.